In WidgetService, the field and constructor parameter that hold the widget repository are named as if they held plugins (_pluginRepository / pluginRepository), yet every use reads and writes Widget entities. Anyone reading Create, Update, Delete, GetById, the GetList overloads or the sort-order swap has to stop and confirm there is no plugin involvement. Please give them names that match what they hold, so the service reads consistently alongside _localizedWidgetRepository. Behaviour, caching and the public surface should not change. Callers that pass the constructor argument by name may need a look.

WidgetService keeps an IRepository<Widget> in a private readonly field called _pluginRepository, set from a constructor parameter called pluginRepository. Every member that touches widgets goes through it. Create and Update persist the widget before handling its translations. Delete removes the widget and clears the cache. GetById filters Table on SiteId and Id. The two GetList overloads filter by site, and one also filters by WidgetDefinition.TypeId, both ordering by SortOrder. The sort-order routine calls Update twice, and the localized listing uses Include("LocalizedWidgets"). None of this has anything to do with plugins. The name is simply wrong, and it sits right next to _localizedWidgetRepository, which is named by its entity.

The fix is a pure rename. The field becomes _widgetRepository and the parameter becomes widgetRepository, matching the type argument and the sibling field's naming. I could have left the field alone and added a comment, or renamed only the field. Either way the constructor signature and the body would still disagree in wording. The parameter name is part of what the container and readers see, so both change together.

Every reference in the class has to switch: the constructor assignment, Create, Update, Delete, GetById, both GetList overloads, the two Update calls in the sort-order method, and the Include query. Because the field is private, nothing outside the class can reference it, and the compiler will flag any reference I miss. The parameter is different. A caller using a named argument, such as pluginRepository:, would stop compiling, so I still need to search the project for that. DI containers resolve by type, so registrations are probably unaffected. Anything that configures the constructor by parameter name would need a look, though.

No logic changes, and I want to avoid touching behaviour even where the existing comments point at weak spots. The comments note that a null translation list in Create or Update throws after the widget is already saved. They also note that the two separate Update calls in the sort-order swap can leave duplicate SortOrder values if the second fails. Those are real concerns, but they belong in their own change. Folding them into a rename would make this one harder to review. CacheKeyPattern and every RemoveByPattern call stay exactly as they are.

The only edge case is mechanical: making sure the identifier is not also used in strings or reflection. The Include call uses "LocalizedWidgets", a navigation property name, not the field name, so it is untouched. If any test or setup code builds the service by reflection or by parameter name, it would need updating too.

Existing tests should pass unchanged, and that is the main check. If tests construct WidgetService with a mocked IRepository<Widget>, they should still confirm a few things. Create calls Create on that repository, and Delete calls Delete and clears the site's cache pattern. GetById returns null when the Id belongs to another site. GetList returns widgets in SortOrder. Those tests guard that the rename did not accidentally swap in the localized repository anywhere.